Several test classes each keep their own private copies of the same small helpers: one that expects a TestShellAPIException and returns its error code, and ones that read a row, a cell or a column out of a string[,] table. The copies have started to drift. I want one shared set that every test class uses.

The test base class now holds only process-wide setup, a free-port helper and Dispose. Each derived test class has its own private Refusal, most also have Row and Column, and some also have Cell. There are two versions of Column. One goes through Cell for each row. The other looks up the header index once and reads the cells directly. Both give the same result: a missing title makes IndexOf return -1, and the lookup then throws. A table with only a header row gives an empty column. I will make them protected static on the base class and keep the Cell-based Column. I will add a summary comment saying that row 0 holds the column titles. The base class then needs System.Linq and the contracts namespace for TestShellAPIErrorCode.

After that, the private copies in each test class have to go. The command-execution tests have a different helper, also named Refusal, which returns the whole exception because they check both ErrorCode and Message. Keeping that name next to the inherited Refusal, which returns only the error code, would hide the base member and make the tests hard to read. So I will rename the local one to Thrown. That file also calls Column with an integer index. That is probably its own overload, and it needs a look to confirm it still resolves. No new tests are needed: the existing suites should compile and pass unchanged with the shared helpers.